The static helper class for the physics vehicle's data bus and speed figures carries long XML summary comments. They restate what each method already shows and fold in assumptions, such as tire type and scale factors, that can drift from the code. We want this class without them, so the code itself is the only description to keep correct. Every method must behave exactly as it does today.

The class `Utils` holds `Float2ODBII`, `ODBII2Float`, `TheoricalBrakingDistanceInMeters`, `MaxSpeedInKmPerHour` and the private constant `RollingResistance`. Each has a summary block that repeats its body. One says inputs are scaled by 10000 and vehicle values by 1000, which the default parameters already state. Another gives the v²/(2μg) formula, which the return expression already encodes. These are already slipping. The `MaxSpeedInKmPerHour` summary says the speed limit applies whenever the limiter is on, but the code also requires `speedLimit > 0f`. I could correct that comment and tighten the others, but that keeps a second description to maintain. So I am dropping the summaries entirely and leaving every signature, default argument and expression as it is.

Since only comments go, there are no runtime edge cases. The main risk is the build. If the project generates documentation files and treats missing XML comments on public members as errors, removing them breaks compilation, so I need to check the project's warning settings. No other file is changing alongside this one, so only this one needs the check. Existing tests should still pass unchanged. Ideally they pin down the rounding in `Float2ODBII` and the division in `ODBII2Float`. They should also cover the braking distance returning 0 when deceleration is not positive, and the speed-limiter branch taken only when the limit is above zero.